The order list form no longer builds. The status filter combo and the reset path still use the old "show all" member of Pedido.EstadoPedido, which has been renamed across the order code. The form must compile again and still offer "MOSTRAR TODO" as the default filter.

This form fills the status combo from a dictionary keyed by Pedido.EstadoPedido, with "MOSTRAR TODO", "PENDIENTE FACTURACION" and "FACTURADO" entries. When the filters are cleared, it empties txtFiltroCliente and sets cmbEstado.SelectedValue back to the "show all" value. Both places refer to EstadoPedido.mostrar_todo. The enum's members have been renamed, and the business layer now writes Entregado and Parcial where it used to write Completa and Incompleta. So mostrar_todo no longer resolves, and the catch-all member is CualquierEstado.

The fix is to point both references at CualquierEstado and change nothing else. The displayed text and the reset behaviour stay the same. The comment about attaching the change handler after DataSource is set still holds. pendiente_facturacion and facturado keep their names here, but I should confirm they still exist on the enum.

The order-filtering code that compares against the "show all" value probably needs the same rename, and I need to check that. A test should check that resetting the filters selects CualquierEstado and shows all orders.